When this popup closes after Init has failed, OnDestroy still writes the character data back to NetworkPlayer. That can push empty or missing data over the player's real owned characters and crests. A close that follows a failed Init should leave NetworkPlayer unchanged. Every normal close should still write the edits back as it does today.

OnDestroy first tells the frontend controller's OpenedPopupList that this popup has closed. Then, whenever NetworkPlayer is non-null, it calls NetworkPlayer.UpdateOwnedCharInfo(OwnedCharInfo) and assigns OwnedCrestItemInfoList to NetworkPlayer.OwnedCrestItem. The doc comment says this happens on every close, including one caused by a failed Init. If Init bails out early, OwnedCharInfo is probably never set. The write-back would then hand null to UpdateOwnedCharInfo and replace the owned crest list with whatever partial state exists.

The simplest marker of a failed Init that I can see here is a null OwnedCharInfo. I'll add that to the existing NetworkPlayer null check so the whole write-back block is skipped. A separate "init succeeded" flag would be more explicit, but this guard is enough for the case. I still need to confirm that Init assigns OwnedCharInfo only on success. I'll also update the doc comment to say a failed Init close is excluded. A test should open the popup with a failing Init, close it, and check that NetworkPlayer's owned character info and OwnedCrestItem are unchanged. A second test should check that a normal close still writes both back.